The API client module is hard to read. The shared JSON setup lives in static fields with cryptic names (cr, js, jss), and every payload call refers to them that way. Some results go into throwaway variables only to be null-checked. The POST calls hand-type the JSON content type string. This makes the serialization paths slow to follow and easy to get wrong when adding endpoints. I'd like names that say what things are and one shared value for the content type, with no change to what goes over the wire or how responses are parsed.

Right now the module keeps three private statics for JSON handling. cr is a DefaultContractResolver with a SnakeCaseNamingStrategy. js is a JsonSerializer built on that resolver. jss is a JsonSerializerSettings built on the same resolver. The property fetch uses js with ToObject on the "general" node. Every list and single-object call passes jss to JsonConvert. The doc comment above them explains the snake_case mapping, with VatRate becoming vat_rate, but a reader meeting "jss" in the middle of a DeserializeObject call has to scroll back to learn what it is. The two item-creating POSTs also pass the literal "application/json" to CreateRequest.

My plan is to rename the three fields to contractResolver, serializer and serializerSettings and update every use. Two things must stay as they are. First, both serializer and serializerSettings must still be built on the same resolver instance. Second, each call site must keep using the same one as today: the serializer for ToObject<Property>, the settings everywhere else. I'm not merging them or switching the calls to the serializer instance. That would be a behaviour question, not a naming one, and the settings object could pick up different defaults. Making the fields readonly or turning them into properties is tempting, but I'm keeping this pass to naming only. Because the fields are private, no caller outside the class depends on the old names.

For the content type, I'll pass ContentType.Json instead of the literal in both CreateRetailSaleAccountItems and CreateReservationItems. I need to confirm that constant exists, or add it, and that its value is exactly "application/json". CreateRequest probably puts it straight into the request header, and any extra charset or whitespace would change what the server sees.

In the sync loop, createReservationItems and createRetailSaleAccountItems are each assigned once and used only in the following null check. Inlining the calls into the if conditions keeps the same evaluation and the same outcome: TableRepository.UpdateSynced runs only when the push returns a non-null list. The comment explaining why the table is marked synced stays inside the reservation branch.

The same cleanup goes through the HTTP server at the same time. FileExtensions becomes ContentTypesByExtension, since it maps extensions to content types. orderId becomes receiptId, since it holds the result of InsertReceipt. rows becomes minutes in GetKitchenStatistics, which matches the default of 15 the argument carries. Two single-use format-string locals get inlined into String.Format. None of these should alter responses. I'll search the rest of the project for any other reference to the renamed dictionary before building.

Tests should pin the behaviour that must not move. Deserializing a payload with snake_case keys such as vat_rate and company_is_vat_payer should still populate VatRate and CompanyIsVatPayer, both through the "general" property path and through the list calls. An empty response body should still yield an empty list rather than null. The item POSTs should still send a JSON body with snake_case keys and the same content type header. The sync pass should still mark a table synced only when the create call returns non-null.